The ship-at-sea tests over-specify. On arrival they check the server ship's status code, its port slot, the game speed and the notice type, alongside the message the player sees; the maintenance test also checks a status code. The suite should pin what the player observes, so harmless internal changes don't break tests.

The navigation-done test currently asserts that WorldShip(2).Status is 3, that Port[0] is 17, that GameTimer.GetGameSpeed() returns 0, and that the ShipActionListUnit has ActionType NavigationDone before it checks the text "Blue Horizon has arrived at Singapore.". The maintenance-done test asserts s.Status is 0 next to the maintenance fields and the MaintainDone action type. The status codes and port index are server-side bookkeeping, not what the player sees. The arrival message already names the ship and the port, so it carries the point. I'm trimming test noise across several suites, and this file gets the same treatment.

I'll collapse the arrival check to one assertion on the notice text via game.Find<ShipActionListUnit>(). The request-log check and the cargo-unloading checks after it stay as they are. In the maintenance test I'll drop only the status line and keep the request, int_maintenance, maintenance_end_time and MaintainDone checks. Whether status and game speed are still pinned somewhere else probably needs a look before I treat them as covered.